In the salary credit form, this sequence misbehaves: add all persons to a new document, select a row in the details grid and delete it, click somewhere outside the grid such as the description box, then bring that person back with the Excel import. The re-imported person, the document total and the posted article should all be correct after saving, but today the import or the save probably goes wrong. Please fix it so the deleted row comes back with the sheet's days and price, and the document saves with an article whose debits equal its total.

The form already has one import test. It opens a new document, sets the company's column map in `Registery.SystemRecord[Registery.SR.MusColumns]` (field, sheet title, type for `xCode`, `xSalaryBasePrice` and `xActivityDays`), and builds an .xlsx with ClosedXML inline. It then answers the file dialog with that path and checks that one detail row appears with name, row number and credit price. That test starts from an empty grid with no selection. So it never covers a grid that has a current cell left over from a row the user just deleted.

The reported sequence is different. All persons are added through `btnInsert`. The user puts the current cell on the second row, in the `xActivityDays` column, and deletes it with the second navigator. Then focus moves to `tbComments` and the user imports. My guess is that the grid's leftover current position, or a pending edit, still points at the deleted row. The import then writes into the wrong place, or the save builds totals and article lines from stale data. I still need to read the form's import and delete code to find exactly where, and that fix belongs in the form, not in this test file.

For the test, I want a second scenario that builds a workbook the same way. Copying the ClosedXML block again would be noisy, so I will pull it into a small static `Sheet(params object[][] rows)`. It sets the column map, writes the rows with the first row as titles, saves to a temp .xlsx and returns the path. The existing import test then becomes a single call, and its assertion stays the same. The column map is set inside the helper because every sheet depends on it, and keeping the two apart invites a test that forgets it. The values stay typed as given: the code as the string "2010102" to match `System.String`, and base and days as numbers. Otherwise the type conversion on import might mask or cause failures.

On the numbers: in the existing test a base of 60000000 with 31 days gives 62000000, which suggests a daily rate of base over 30. With 25 days the re-imported row should then be 50000000. The other person keeps 31 days and 31000000 in month 3, so the document total should be 81000000. The new test sets `xMonth` to 3 explicitly, so the result does not depend on today's date.

The test should check the database after `f.Navigator.Save()`, not the form's dataset. The stale-row issue can look fine in memory and still save wrong. I will take the newest document with `max(x_)` from `tSalaryCredit`. I will list its detail rows joined to `tCode`, ordered by code, as "code days price". That pins both rows and shows the deleted one came back exactly once with 25 days. A second query joins the document to `tArticleDetails` through `xArticle_` and compares `xSumPrice` with the sum of `xDebit`. That pins down that the posted article matches the saved total, not a stale one.

Some things need care. The delete asks for confirmation, so it has to run through `Answering`. Focus has to really leave the grid before the import, because the scenario depends on it. The current cell must be set after the grid has its rows, and `g.Focus()` comes first so the selection behaves as it would for a user.